The user center's plugin model singleton should be usable on its own, for example from tests or from code that touches only account data, without WPF value types shaping the model's field layout and without work done when the model is built. Right now its fields hold WPF `Visibility` values directly, the service list is built eagerly, and `GetInstance` uses an optional parameter that not every caller or tool handles well. The public surface must stay the same, with the same defaults: the warranty views start collapsed and the service list is always available.

Today `UserCenterPluginModel` is a lazily created singleton. `GetInstance(UserCenterRootV3 plugin = null)` creates the instance if needed and stores the plugin only when it is non-null. The class also carries three public `Visibility` fields for the warranty page, each set to `Visibility.Collapsed`. `ServiceList` is a getter-only auto-property with an initializer, so the collection is created in the constructor. A few fields, `Plugin` and `GenericImages`, are written with explicit `= null` initializers that do nothing.

The problem is that a struct-typed field becomes part of the class layout. Loading the type therefore needs the assembly that defines `Visibility`, even when no code reads those fields. Reference-typed fields such as `GenericImages` don't affect layout in the same way, so I leave them as they are and only drop the redundant initializers. For the warranty values I keep the public names and types as properties, so callers and bindings that assign them still compile. The backing store is an `object` that stays null until someone sets it, and the getter returns `Visibility.Collapsed` when it is null. That keeps the old default without naming the WPF struct in any field. `ServiceList` becomes a getter over a lazily created backing field, so constructing the model allocates nothing extra and the page still binds to one stable collection.

I replace the optional parameter with two overloads: a parameterless `GetInstance()` and `GetInstance(UserCenterRootV3 plugin)`, which stores the plugin and then delegates. This avoids default-parameter values baked into call sites. One edge case needs care. A call like `GetInstance(null)` now binds to the one-argument overload and clears `Plugin`. Before, a null argument left the stored plugin untouched. I need to check the other callers for any that pass a possibly-null plugin, because they would now overwrite it.

The boxed fields bring small risks. Reading a property boxes nothing, but each set boxes once, which is fine for values written before the page opens. Unboxing is always to `Visibility`, and the only writer is the typed setter, so the cast cannot fail. The other files that change alongside this one probably assign these members, or call `GetInstance` with or without the plugin. They should keep compiling, but since these are now properties instead of fields, any code that passed them by `ref` or `out` would break and needs a look.

Tests should pin down the following:
- Each warranty visibility reads `Collapsed` before any set, and round-trips `Visible`.
- `ServiceList` returns the same instance on repeated reads.
- `GetInstance()` and `GetInstance(plugin)` return the same singleton.
- After `GetInstance(plugin)`, a later `GetInstance()` leaves the stored plugin in place.